The hand-written BuildRenderTree in the installation statistics component is hard to read and maintain. Its builder parameters are called __builder, __builder2, __builder3 and __builder4. Those names say nothing about which part of the tree each lambda builds, and the double-underscore style does not match the rest of our C# code. I want the method to read naturally, with each builder named for the element it fills. Rendering must not change at all: the same markup, the same sequence numbers and the same conditional display of the active-products count. Reviewers should be able to follow the nesting at a glance.

BuildRenderTree builds three AntDesign.Row components in order. The first holds a Card whose content depends on renderCountFigure. When the flag is true, it writes a div with class total-active-products-counter-v2 that shows totalActiveProducts!.Count formatted with "N0". When the flag is false, it writes a literal markup div containing a dash. The second row holds a Card with the fixed "BRANELOR Certified Products Total" title. The third row holds a Col with Span 12 and Offset 12, and inside it an information Button plus an explanatory list. Each nested ChildContent is a RenderFragment lambda, and the parameters are named __builder2, __builder3 and __builder4 by depth. The outer parameter is __builder.

Naming by depth is the whole problem. A reader has to count lambdas to know whether __builder3 is writing into a Card or a Col, and because the three top-level rows reuse the same numbered names, the numbers say nothing about content. I will name each builder after the component whose child content it fills: builder for the method parameter, rowBuilder inside each Row, cardBuilder inside each Card, colBuilder inside the Col, and buttonBuilder inside the Button. Each name appears in sibling scopes, for example rowBuilder in all three rows, but the lambdas don't nest inside each other under the same name, so there is no shadowing conflict. C# would reject a nested lambda parameter that shadows an enclosing local before C# 8, and it would confuse readers anyway. The chosen names are distinct along every nesting path.

I also considered restructuring, such as pulling each row into a helper method or turning this into a .razor file. Either could change the layout of sequence numbers or the build setup. I want a rename that cannot change behaviour. Every sequence number from 0 to 33 stays exactly where it is, and Blazor's diffing depends on those being stable per call site. The markup strings, including the "\r\n" whitespace fragments, stay byte-for-byte identical. The existing comments stay too: the one explaining why the null-forgiving dereference is guarded by renderCountFigure, the "N0" note, and the Span/Offset note.

The main edge case is the guarded dereference of totalActiveProducts. The rename leaves the if/else structure and the flag untouched, so the same invariant holds: the count is only read when renderCountFigure is true. I need to make sure I rename every occurrence inside a lambda. If I miss one inside a scope where the old name no longer exists, it simply won't compile, which is good. The risky case is accidentally using the outer builder inside a nested lambda where the compiler would still accept it. That would write content into the wrong frame, so I'll check each AddContent and Close call against its enclosing parameter.

Nothing outside this method should need to change. The parameter name of an override is not part of the contract, and renaming it from __builder to builder doesn't affect callers of BuildRenderTree. The injected InstallationStatisticsService and the renderCountFigure property are untouched.

For testing, a bUnit render comparison is the right guard. Render the component with renderCountFigure false and assert the dash placeholder appears. Then drive it to the loaded state and assert the counter div shows the count formatted with "N0" under a fixed culture. Also assert the title card text and the information list are present. If a snapshot of the full markup exists or is added, it should match before and after.